The PID tile on the Acadia, Acadia R1, Acadia R2, AcadieR0 and Evsanor families never shows the auto-tune tab. It is hidden from every user, including designers. Designer user levels (FAE, MOUNTAIN, POWERUSER) need that tab so they can tune loops. All other users should keep seeing the PID dialog without it. A test should lock in this behaviour across all five families.

In each of the five PID controls (AcadiaPIDUC, AcadiaR1PIDUC, AcadiaR2PIDUC, AcadieR0PIDUC, EvsanorPIDUC), the setup code does the same thing. It puts tabPIDAutoTune into hideTabs and then removes it from tbcPID.TabPages. The comments say the page is kept so it can be added back, but nothing ever adds it back, so the tab is gone for every user. The fix I'd choose lives right after that removal in each control: if Board.UserLevel is "FAE", "MOUNTAIN" or "POWERUSER", the code adds hideTabs back with AddRange. Re-adding the same kept TabPage instance avoids recreating it, and since Remove does not dispose the page, the page is still usable. I'd also update the comments to say the page comes back for designer levels. hideTabs holds only the auto-tune page here, so AddRange restores just that one, and it goes at the end of the tab order.

For the test, I'd loop over each family's DesignToolsUC with a representative part number. R2 first raises a StandardConfigFileSelect dialog that the test must accept. For each part, the test opens the PID dialog from PicBox(1) with user level "" and then "FAE". It asserts that tbcPID contains "tabPIDAutoTune" only for FAE. Board.UserLevel is global state, so the test resets it in a Finally block to keep other tests unaffected.